The lobby's energy top-up ignores the charge time the server keeps for each player. After login the client seems to restart its own countdown, so energy can grow early or late compared with the server's record. Energy should grow when the server's next-charge time is reached, so the client and server stay in agreement.

The lobby test currently logs Mira in, dismisses the two notices, waits 40 seconds and expects her energy to have grown. That only passes if the client runs its own timer from login. The seeded server state puts Mira's next charge about five minutes away, so once the client honours the stored energyTime, a 40-second wait is no longer enough. I could shorten the seed's value, but other tests probably rely on that five-minute gap. Rewriting the seed for one case is also fragile, because an absolute timestamp goes stale.

Instead, the test plays the lobby once so that server-state.json exists. It then parses the file with JObject, finds the player whose userName is "Mira", and sets info.energyTime to the current Unix time in milliseconds plus 8000. It then starts a second session that waits 8 seconds before the existing notice steps. The notice-order and single-display assertions stay the same. The test should still confirm that energy has grown by the final show. The client-side logic that reads energyTime also needs reworking, along with any timer display built on it.